The race light controls (start, finish and cancel) and the automatic green light when a race starts pass the race light module two different kinds of status value. The module needs one plain numeric status, which it sends as SET_STATUS=n. Every caller should send the agreed number: off is 0, start or green is 1, and finish is 2. Cancel should still turn the lights off.

Each of the three command handlers in this view model calls SetStatus on ScoringEngineGlobal.DeviceCenterManager.RaceLightModule. They use ?., so nothing happens when there is no race light module. The handlers pass members of DeviceCenter.RaceLight.Module.StatusType: Start, Finish, and Off for cancel. RaceViewModel, however, passes TorteRex.DeviceCenter.Objects.Enums.RaceLightStatus.Green when a non-child scoring engine starts a race. Two enum types cannot both bind to a single enum parameter. I plan to have SetStatus take the numeric status and cast with (int) at every call site. I still need to confirm the module's signature and look for any other SetStatus callers.

I could instead merge the two enums into one, or add an overload for each. Casting keeps both enums where callers already refer to them, and it matches a protocol that is really just a number. The catch is that the enums must agree on their values. Off has to be 0 in both, because the module sends 0 without its delay. Start has to equal Green at 1, and Finish is 2. A test should check that each command sends SET_STATUS with 1, 2 and 0, and that race start sends 1. It should also check that every command does nothing when the module is absent.